The statistics helpers in Module1 have terse names like tas, taw and tat. They give no clue that they return the count since a base value. Tests that call them are hard to read and check. These helpers and their call sites should get names that describe what each one returns, with behaviour left as it is.

Each of these helpers reads a StatisticsDataBase. tas subtracts uiNumRxBase from uiNumRx, and if the current value is not greater than the base it returns 0. taw does the same for uiNumTxErrs, tat for uiNumMcstFrmRx and tav for uiNumMcstFrmTx. Nearby helpers simply return a raw counter. In the radio rules test, a reader has to open Module1 to learn that Assert.Equal(100, tas(stats)) means received frames since the base. I'll rename them to the StatisticsDataBaseGet…SinceBase pattern so that the difference between the "since base" counts and the raw counts shows in the name.

This is a rename only. The comparison and the clamp to 0 stay exactly as they are. The test keeps its expected values of 100, 0 and 0 and only switches to the new names. Every other caller of tas, taw and tat probably needs the same update, and I'll search the project so nothing still refers to the old names.